The PDF compression choice, made in two places in this class, depends on subtracting a hard-coded number from the file subtype and matching bare integers. Anyone reading it has to know the numeric layout of the subtype values to tell which compression goes with which subtype. If that ordering ever changes, the wrong compression is picked silently. I want each PDF subtype visibly tied to its compression mode by name, with no change in which compression each subtype produces today.

Right now both spots, one after the page count is read and one inside the `m_Pdf == null` branch, cast `m_SubType` to int, subtract 6, and switch on 0 through 5. Those values map to JPEG, the value from `StaticDataAccess.IntAt(3)`, none, Flate, CCITT4 and JPEG2000. Anything outside that range falls through and keeps the initial `PdfCompressionJPEG`. The offset of 6 only works if the PDF members of `FileSubType` happen to sit at 6 through 11 in that order. Nothing at the switch says so, and a reordered or inserted enum member would shift every mapping without a compile error.

I'll switch directly on `m_SubType` and name the members in the cases: `PDFJPEGCompression`, `PDFJBIGCompression`, `PDFUnCompressed`, `PDFCompressionFlate`, `PDFCompressionCCITT4` and `PDFCompressionJPEG2000`. That makes the mapping explicit and lets the compiler catch a typo or a removed member. I considered pulling both switches into a shared helper, since the two blocks are identical. For now I'll keep the edit minimal and mechanical so it's easy to confirm it preserves behavior. A helper can come separately. Before relying on this, I still need to check the `FileSubType` declaration and confirm those six members really hold the values 6 to 11 in that order. If they don't, the old code was already mapping wrongly and this edit changes behavior.

Non-PDF subtypes, and any subtype not named in the cases, still leave the default JPEG in place, as before. The JBIG case keeps reading its value through `StaticDataAccess.IntAt(3)` unchanged. A test should loop over each of the six PDF subtypes through both code paths, the existing-`m_Pdf` path and the null path, and assert that the resulting compression matches the old table. It should also check that an unrelated subtype still yields JPEG.